When FillList runs on a background thread and the containing form has no handle yet, the matching attributes are dropped, yet the control still reports itself as initialized. It should only count as initialized once the items are actually added or queued, so a later fill isn't wrongly skipped.

Right now FillList branches on InvokeRequired. On another thread it checks FindForm().IsHandleCreated and, only if true, queues AddItems through BeginInvoke with _dlg; otherwise nothing is added. On the UI thread it calls AddItems directly. After that branch, _bInitialized = true runs unconditionally. So the path where the form has no handle leaves the list empty but marked initialized. I expect that blocks a later retry, though how _bInitialized is consumed still needs a look.

The fix is to set _bInitialized inside each path that actually adds or queues items: after BeginInvoke and after the direct AddItems, with braces around the else. In the BeginInvoke case the flag is set before the nodes appear, which is acceptable because the add is already queued. If FindForm returns null, the exception is swallowed before the flag is set, which fits. I also update the comment. A test should check that the flag stays false when the form has no handle, and becomes true on both successful paths.